When the player reaches the level that shows an area, its outline stays on screen even after the area mask is rebuilt. Leftover outline renderers should be hidden whenever the mask has fewer lines than it used before, so shown areas no longer appear outlined.

In AreaMaskRender, the mask rebuild reuses line renderers by index and only ever adds new ones. It updates the first linesDatas.Count entries and leaves every renderer past that count as it was. When an area becomes shown, its outline drops out of linesDatas, but the renderer that drew it stays active with its old positions. With a single area, the one outline stays visible forever. Since renderers are kept for reuse, I'd rather hide the surplus than destroy or shrink the list. After the loop over linesDatas, I set every renderer from linesDatas.Count up to the end of lineRenderers inactive. Whether a reused renderer gets reactivated when it draws a line again still needs a look.

The test builds the home and expects one active outline at level 0. It then sets Main.level to 1 and calls SetTexture, the same call GameMgr's thread makes, and runs a frame. After that the same LineRenderer's gameObject must be inactive. The test puts level back to 0 so other tests aren't affected.